The menu and lobby test methods carry prefixes such as M2_, M3_, M6_ and up to M17_ in their names. Two comments also cite "(M4)". These tags mean nothing to someone reading the test list or a failure report. They read as internal bookkeeping, and they don't tell you what a test checks. The methods should be named only for the behaviour they check, with no numeric tags, and the comments should lose the tag references as well. This matters because test names and comments should explain themselves to anyone who works on the suite later.

Today every [Fact] in this test class has a name like M3_DefaultNameLogsInAnonymouslyThenTheMainMenu, M8_HostAGame or M17_GraphicsSettingsAreAppliedPerRole. The part after the underscore already says what the test checks. The M-number in front adds a label from some separate numbering, and the numbering isn't explained anywhere in the class. The order shows it isn't about sequence: M10 comes after M14, and M2 after M10. Two methods also share M14.

The same scheme turns up in two comments. In OptionsApplyAndSaveAndAKeyIsRebound and in HostAGame, the line that sets Ls.sPlayer1Name to "tester" says it is "an account's name, as an account login leaves it (M4)". The sentence is clear without the parenthetical. The "(M4)" only sends the reader to a label that has no meaning in this code.

I could keep the tags and add a key somewhere that explains them. That keeps alive a grouping that doesn't help anyone read a test result. The descriptive halves of the names are already enough on their own. So I'll drop each prefix and keep the rest of the name word for word, which means anyone who knows the tests will still recognise them.

I need to check that the renames don't collide. The two M14 tests become LoginWaitsForTheLoadingAudioAndHelpLinksOpenPages and WithoutTheLoadingAudioTheLoginWaitsSevenSeconds. Those are still different names. None of the other stripped names repeats a name elsewhere in the class, though I'll look at the part of the file I'm not editing to be sure nothing there ends up matching. Method names in xUnit are picked up by reflection, so nothing in the class calls them directly. Still, any test filter, CI job or script that selects tests by the old names, for example by matching "M8_", would stop matching. I'll search the project for the old names and update any references I find. Other files in the project are probably getting the same clean-up, and the references should stay consistent with them.

The test bodies stay exactly as they are: same harness calls, same asserts, same setup. The helpers in this class, such as Shows, Start, Anonymous, Opts, Probe and Joined, are not touched. Only identifiers and two comments change, so behaviour can't change. Comments that explain real behaviour stay as they are, such as the one about the settings upload failing without the web servers, and the one about anonymous login leaving 2 players.

For verification, no new test is needed. The existing suite should build and run with the same number of tests as before, and each one should pass or fail exactly as it did. The runner should list the same behavioural descriptions, just without the tags. A last search for the pattern of "M" followed by digits and an underscore, and for "(M" followed by a number in comments, should come back empty across the tests.